The character editor has no way to tell which sprite sheets a character is drawn from, and no way to tell whether one of its animations points at frames that no longer exist or are marked dead in the sprite list. Right now, a broken frame turns up only when someone sees it on screen. The editor should be able to list, once each and in the order they are first used, the images a character's animations are cut from. It should also report whether any frame of an animation is missing or dead, so tools can warn about it or open the relevant images.

Right now the character class can check animationStates for placeholder frames (frame 0), but it cannot say which textures its frames come from or whether a frame's sprite is gone. Each AnimationInfo holds a StartFrame and a TotalFrameCount that index into BaseGame.allSprites' expanded sprites. The texture behind a sprite is OverallImageIndex, or SourceImageIndex when OverallImageIndex is -1. That same rule appears in the new ThreadedSpriteCheck, and I will match it so the two don't disagree.

For the texture list, I'll loop over every state and every frame. I'll use Math.Max(1, TotalFrameCount) so that a state with zero frames still contributes its start frame. I'll skip any null sprite, and any texture index that is negative or at or above BackgroundTextureCount, because GetBackgroundTexture would otherwise fail on a bad index. I'll de-duplicate with a Contains check on a List rather than a HashSet, because the order of first use matters to whoever shows the list and the list is small.

The dead-frame check belongs on AnimationInfo, since it only needs StartFrame and TotalFrameCount. A frame counts as dead if GetExpandedSprite returns null or the sprite's Dead flag is set. A zero-frame animation reports false here, which differs from the texture walk. Callers probably pair this check with the sprite editor's Setup and OpenImageFile, and those callers still need a look. Tests should cover these cases: two states sharing one sheet produce a single entry; an out-of-range texture index is skipped; a dead or missing frame makes HasDeadSprites true; and all-live frames make it false.